Several view entities in the RetailCamControlPanel context declare their key (CompanyId, or UserId for the client site list view) without saying that the database never generates it. EF Core therefore treats the key as an auto-generated identity column. The model should state that these view keys are supplied by the data, so the context's metadata matches the actual schema and the new schema tests can rely on it.

Today AllUserAccessibleSiteListView, AreaCameraLinkageView, ClientUserAccessibleSiteListView, SiteHourlyDataView and ThresholdConfigurationView only call HasKey on a single column. If that column is an integer, which is probably the case, EF's convention marks a single-column key as ValueGenerated.OnAdd, as if it were an identity column. These are views, and their CompanyId or UserId comes straight from the underlying rows. Nothing generates it. The new RetailCamControlPanelSchemaTests reads ValueGenerated from the model to decide which columns the caller supplies, so a key wrongly flagged as generated makes the metadata misleading. The fix is to add ValueGeneratedNever on each of these keys, next to the existing HasKey. I am not changing the key choice or the mapping in other ways, and I am not converting the entities to keyless types, because other code probably queries them as keyed sets.

Still to check are the other view entities in the context, such as AreaGroupTypeView and TestAllServerDeviceView, and whether any of them need the same treatment. A test should pin down two things. Each of these five entity types should report ValueGenerated.Never for its key property. Reading every DbSet through the schema tests should still succeed.